The Initialize-VcfAvnsCreationSpec cmdlet, like its sibling Initialize-Vcf* model builders, still builds the SDDC Manager model types. The objects it emits should be the Cloud Builder models that the rest of this SDK now consumes. The cmdlet also declares its Initialize verb from the wrong verb class. The cmdlet name and its parameters must stay the same for users.

Right now InitializeVcfAvnsCreationSpec imports LorvaRio.Vcf.SddcManager.Model. That means AvnsCreationSpec in both the OutputType attribute and in ProcessRecord resolves to the SDDC Manager type, and the debug message names that type too. The Cmdlet attribute uses VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize on VerbsData, so I'll switch to VerbsData.Initialize. The verb text stays "Initialize", so the exposed name Initialize-VcfAvnsCreationSpec does not change. The cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, stays as it is.

For the model I'll only swap the using directive to LorvaRio.Vcf.CloudBuilder.Model. I won't fully qualify each reference. The sibling builders (BackupSpec, BackupLocation, BackupSchedule, the licensing specs, and the Vds specs that go through the VmodlTypes alias) all get the same treatment. Keeping the short names unqualified keeps the body untouched. I'll update the WriteDebug string by hand so it names the CloudBuilder type. I still need to check that the CloudBuilder AvnsCreationSpec and the Avn entries it groups expose the same properties the setters assign. A test should pin down that the output object's type is the CloudBuilder AvnsCreationSpec, and that the cmdlet still resolves under the Initialize-VcfAvnsCreationSpec name.